On the service page, stopping or starting several selected services produces misleading results. The error image disappears whenever the last service succeeds, even if an earlier one failed. An audit-log entry is written only when the last call returned some text, so a batch that ends with a clean stop or start can leave no audit record. Failures should stay visible, and every attempted batch should be audited.

In both the stop loop and the start loop, each successful row adds the service name to successList and sets errorImg.Visible to false. So the image's final state depends only on the last checked row, and an earlier failure is hidden. After the loop, the audit block is guarded by errorString.Length > 0. But errorString is overwritten by each call and holds only what the last one returned. A clean stop or start probably returns nothing, and then no audit entry is written even though services were changed.

The fix is to use the lists that already accumulate results. On success, errorImg.Visible becomes errorList.Count > 0, so a failure recorded earlier keeps the image showing. The audit guard becomes errorList.Count + successList.Count > 0, so an entry is written whenever at least one service was attempted. The existing branches inside the audit block already look at the two list counts to choose what to log, so they fit this guard. Both loops get the same change. Tests should check two cases. First, a batch where a failure is followed by a success still shows the error image. Second, an all-success batch whose calls return empty text still writes an audit entry.